The panel test classes each carry their own identical setup and teardown: a temporary profile folder, a form started on it, then disposal and folder deletion. This copy-paste should live in one place, so new panel tests start the same way and nothing drifts between copies.

Right now PanelTests builds a random temp path, creates the directory in its constructor, calls Panel.start(profileDir), and in Dispose disposes the form and deletes the folder recursively. StandaloneTests repeats this almost line for line, and ProfileTests does the same with the directory created in the field initializer. Three copies of one fixture is the problem. I'm moving it into an abstract PanelTest next to ProfileTests, with profileDir and form made protected, so each test class inherits it and drops its private copy.

I'm choosing a base class over something like an xUnit class fixture because each test needs a fresh folder and form per test, which per-instance construction already gives. Dispose becomes virtual so StandaloneTests can still turn TokenDebug off before calling base.Dispose(). PanelTests has no extra teardown, so it just inherits. The existing tests themselves should pass unchanged; formatted() still reads form.getCurrentProfile().